The weighing-ticket search returns raw column names (Code, CarCode, Gross…) and leaves out which project (plan) each ticket belongs to, along with whether it is approved or voided. Operators searching tickets by date and plate need readable Chinese headings and these extra fields. That way they can tell a ticket's plan and its state without opening each one.

GetSql currently selects from D_Saver only. It resolves the type name with a correlated subquery on D_Type and returns the English column names straight from the table. It filters on ifnull(s.G_Time, s.T_Time), so the gross time is used and the tare time when there is no gross time, between begin and the day after end, with an optional LIKE on CarCode. It never reaches D_Plan, so the project name can't be shown, and Verify and Used aren't returned at all. Tickets now carry a Plan_Code, and the tests seed a real D_Plan table rather than a temporary stub, so the search should show the plan as well.

I'll replace the subquery with left joins to D_Type on Code and to D_Plan on Plan_Code. They have to be left joins, because many tickets have no plan (the empty default), and inner joins would silently drop those rows. I'll alias every column in Chinese (编号, 类型, 车号, 工程名称 …, 审核, 作废) so a grid bound straight to the result gets readable headers. Whatever reads these columns by their old names probably needs a check. The date window, the escaping of the quote in carCode and the order by s.Code stay the same, and the doc comment should state the G_Time/T_Time fallback. A test should pin down that a ticket without a plan still appears with an empty 工程名称. It should also show that a ticket with a plan shows its Plan_Name, and that Verify/Used come through.